The template module still depends on the old G2CPS and Special.Common libraries. The busy indicator is pulled from the G2CPS namespace, and several files carry stale imports. The module should build against the WELRITO libraries alone, so that the old assemblies can be dropped.

This view's code-behind, the CreateTemplateView interaction logic, imports WELRITO.Special.Common twice: once as a plain using and once as the alias Common. It also takes BusyIndicatorCtrl from G2CPS.CommonControls. As long as those imports stay, the project keeps a reference to assemblies we want to remove. Sibling files in ParamTemplateBiz are moving the busy indicator to WELRITO.CommonControls.BusyIndicatorCtrl and dropping unused G2CPS usings. I want this file to follow the same pattern rather than keep a compatibility alias.

I'll point the busy indicator import at WELRITO.CommonControls and delete both Special.Common usings. Before deleting them I still need to check the rest of the file for anything qualified with Common. or any type that resolves only through Special.Common. If I find one, it will need a replacement in the WELRITO libraries. The busy indicator control should keep the same type names in its new namespace, so the XAML may also need its xmlns checked. The real test is that the project builds with the G2CPS and Special references removed, and that the view's busy indicator still shows while loading.